The strip chart control crashes while it is being constructed when the system font size differs from the one it was designed with, which happens under Mono. The form should open normally in that case, with no exception thrown during layout.

The _container_Resize handler always calls UpdateMarginAndLegendPosition. When the running font size differs from the designed one, the designer's auto-scaling resizes the container during InitializeComponent. That fires the handler before InizializzaControlloChart has created stripChart_LightningChart, so the margin and legend code probably dereferences a null chart. On Windows with matching fonts no scaling resize occurs, which is likely why this only shows up under Mono.

The smallest fix is to return early from the handler when stripChart_LightningChart is still null. Nothing is lost by skipping, because the chart gets laid out once it exists and later resizes go through normally. Reordering the initialization or subscribing to Resize only after the chart is built would also work, but both touch designer-generated ordering, which is more fragile. While I'm here I'll drop the ChartManager and DataCursor usings, which appear unused. Any other designer-triggered handlers that touch the chart probably need the same check. A test should build the control with a font that differs from the designed one and confirm it constructs without throwing.